When a registered localization model is garbage collected, the cleanup of its dead entry can unregister a different model that is still alive, namely one whose hash code is zero. That model then silently stops following language changes. Separately, comparing a LocalizeDynamicallyAttribute with one that has no ResourceID throws NullReferenceException instead of returning false. Both need fixing, with tests that keep them fixed.

The weak-reference cleanup calls Remove(localizationModelRef.GetHashCode()). Once the target is collected, that ref hashes to zero, so the call deletes whatever sits under key zero rather than the dead entry. The fix finds the entry by the ref itself. To pin this in a test, I create a TestModel inside a NoInlining helper that returns only a WeakReference, so nothing on the test's stack keeps the model alive. Then I run GC.Collect and WaitForPendingFinalizers and assert the reference is dead, so the test cannot pass for the wrong reason. Next I create a ZeroHash model, a TestModel subclass whose GetHashCode returns 0, so it probably lands under key zero. Setting CurrentLanguage to "fr" probably walks the registrations and hits the dead ref. The live model must still update and show "Bonjour".

For the attribute, Equals currently calls attribute.ResourceID.Equals(this.ResourceID). That throws when the other attribute has no ID, even though GetHashCode handles that case. I extend the existing TwoIds test with two checks: attributes with the same ID are equal, and "One" is not equal to an attribute with no ID.